Character grades are checked with bare numbers throughout the lobby panels. The occupation panel, for example, treats grade 2 as "citizen" when it sums attack and defence and when it works out the gold needed to restore RP. Readers have to know that 2 means citizen and 1 means mutation, and a typo would go unnoticed. These checks should state the citizen grade by name. What each panel counts or charges must not change.

This panel filters `PlayerManager.GetInst().m_lCharacterList` by `m_pData.m_iGrade == 2` in two places. The first loop adds each matching character's AP and current DP into `myAP` and `myDP`. The second builds `accRpCureGold` from the gap between max and current RP, and it also skips any character that `MapManager.IsAutoExploreCharacter` reports as auto-exploring. Nothing in either loop says that 2 means citizen. The same literal also appears in the citizen, banish-point, citizen-list and character-explain panels, and the mutation list uses 1 in the same way. A constant local to this panel would leave all of those as they are, so I am replacing the literals with the shared `CharacterData.eGrade.CITIZEN` and `CharacterData.eGrade.MUTATION` in every one of these files together.

These comparisons and the assignment in the explain panel have no cast, and the map-unlock code casts its enum to int. So `m_iGrade` is probably typed as `eGrade`, or the enum's type needs checking, and its declaration and every other place that reads or writes it need a look. CITIZEN must keep the value 2 so that saved and table data still load as the same grade. A test should pin down that the AP/DP totals and the RP cure gold come out exactly as before for a mixed list of grades, and that auto-exploring citizens are still left out of the gold cost.